Two problems with link behaviors. First, the drag interaction asks a link's behavior whether a control point may be moved, and cascading links override that check, but the base behavior doesn't provide it, so the build breaks. Second, link drawing tests for a "no crossings" style, which is probably not what the crossings setting calls its plain style. Dragging and crossing drawing should work as before.

The base link behavior has hooks such as OnPointDragged and OnAdjusted, but none that lets a behavior refuse a point move. InteractionState asks before it moves a point, and CascadeLinkRouter overrides that question. So I'll add a virtual on the base that takes the link and a segment index and returns true by default. Every non-cascading link can then still be dragged anywhere. I'm keeping it as a plain yes/no virtual, not folding it into OnPointDragged, because the caller needs an answer before the point moves, and OnPointDragged returns nothing.

In drawing, the crossings check compares against LinkCrossings.None. The plain, undecorated style here is Straight, which is the default. So both the fallback for a link with no parent and the early-out should use Straight. Such links, and links with DrawCrossings off, then keep taking the single-polyline path, rounded when the parent asks for it. Tests should check three things: an unparented link and a default-styled diagram draw one polyline, the base behavior allows any drag, and the cascade override's veto is honoured by the interaction.